In LoadGame, the helper that every slot button calls is named Temp. The name says nothing about what it does, which is pick a save slot and set the difficulty and mode flags from the slot label. Give it a name that describes that job, so readers and other scripts that refer to it can follow the flow.

Right now OnSlot1 through OnSlot4 each call Temp with a slot file name ("slot1.txt" to "slot4.txt") and the matching label text (t1 to t4). Temp stores the file name in filename and builds the path under Application.persistentDataPath. Its summary says it reads the slot label to set the difficulty and mode flags before the player confirms loading. Nothing is broken. The problem is that "Temp" reads like scaffolding, and the comment in LoadGamePopup refers to "LoadGame.Temp" when it explains which flags get discarded. I'm renaming it to ChooseSlot, which matches the summary and the OnSlot callers. I'm keeping the signature and body as they are, because splitting or reshaping the method would go beyond what the task asks.

The method isn't public, so the four OnSlot handlers are the only callers in this class. I still need to grep the project for any other references, including the LoadGamePopup comment, which I'll update to name ChooseSlot. Behaviour doesn't change, so a test only needs to confirm that each OnSlot button still sets filename to its matching slot file.